The Routes tab does not show per-route detail. Each route should appear with its local endpoint, where it forwards, and its own proxy key. Its row should also list the credentials attached to it, with a way to remove one and a form to attach another. Right now the row details bind the key editor to the wrong thing.

Upstreams need their own grid with name, base URL and Delete. Delete should be refused while a route still forwards to that upstream. The upstream and credential pickers should show readable labels.

All edits must survive a restart.

Today `InitializeComponent` builds the whole Routes view in code. It sets the background, adds a help-text resource, and wraps a `StackPanel` body in a scroll viewer. The body gets a header, a "no routes" message and the routes `DataGrid`. The grid's first four columns use `BuildLocalEndpointCell`, `BuildForwardsToCell`, `BuildProxyKeyCell` and `BuildTokensSentCell`. There is no markup-defined part of the view. In the row-details builder, the proxy key editor binds its content to "Selected". Each row is now a `RouteItemViewModel`, which exposes the key editor as `ProxyKey`, so that binding has to point at "ProxyKey".

I want the header, the local endpoint card and the route cards to live in RoutesView.axaml and the rest to stay in code. So I call `AvaloniaXamlLoader.Load(this)` first and take the loaded `Content` as a control. I then clear `Content`, because a control can only have one parent and the view's content is rebuilt afterwards. The overview goes in as the first child of the scroll body, before `BuildHeader()`. If the markup root is not a `Control`, `overview` is null and I skip it, so the code-built view still appears. This keeps the existing code-built grid intact and avoids moving everything to markup at once.

The four leading columns switch to templates that ignore the row item and call `BuildProtocolHeader`, `BuildServerHeader`, `BuildClientHeader` and `BuildRouteCell`. Whatever those return has to work off the row's DataContext. I still need to check that each one binds to the row rather than to fixed values. The remaining cells become small static builders. `BuildEnabledCell` and `BuildStripPrefixCell` share `CenteredCheck`, which does a two-way bind to "Enabled" or "StripPrefix". `BuildRouteActionsCell` gives a ghost Delete button bound to the row's `DeleteCommand`. The upstream grid gets name and base-URL cells, with the URL in a monospace font. Its Delete button reaches the view's `DeleteUpstreamCommand` through a `FindAncestor` `RelativeSource` of type `RoutesView`, passes the record as the parameter, and carries the tooltip "Refused while a route forwards to this upstream." The two picker item templates use a `MultiBinding` with `StringFormat` "{0} — {1}" or "{0} ({1})". Their empty fallback and null values keep a half-loaded record from showing noise.

The row details come from `XamlClosure_9.Build_1`. That class's name is unclear, but its builders look up brushes and templates through the service provider they receive. To make those lookups find both this view's resources and the App's, I pass a small `ResourceScope`. It implements `IServiceProvider` and `IAvaloniaXamlIlParentStackProvider`, lists the view and `Application.Current` as parents, and returns itself for any service type it satisfies. It uses the null-forgiving operator on `Application.Current`, so it relies on an app existing. That holds in the running program and probably in headless tests.

The same builder class changes as well. `Build_2` renders one attached credential: its name, its placement text, a warning when the credential was deleted, and a Remove button with automation id `routes.detail.removeCredential`. `Build_3` is the attach form, bound to the row's `NewEntry`, and sits under the credential list. The automation ids `routes.grid.delete` and `routes.upstream.delete` keep the buttons reachable from UI tests.

Tests should pin down that added upstreams appear in both the grid and the picker with the trailing slash trimmed. Bad input must be refused with messages containing "enter a name", "is taken" and "not an http". Deleting an upstream a route uses must report "used by route /gh", while deleting an unused one works. Everything should survive a round-trip through a JSON-backed vault and a fresh view model. A headless test should also show the view builds with the overview on top and the row details resolving their resources.